The multiplayer test helpers that look up lobby rows and scene components loop over the scene as plain UnityEngine.Object values and cast each one by hand. This is noisy and easy to get wrong. The lookups should read directly in the component type, matching the cleanup across the other test classes, with no change in behaviour.

Today, Row walks FindObjectsOfType(typeof(PlayerListItem)) as UnityEngine.Object and casts each one to PlayerListItem to reach its transform. The generic Item<T> does the same with typeof(T). It casts once to call the predicate and casts again to return the match. The casts add nothing, since everything FindObjectsOfType returns for a type is already of that type. The other test classes are moving to FindObjectOfType<T>() and GetComponent<T>(), so these loops are the odd ones out.

I am putting the element type straight into the foreach, as PlayerListItem item or T item. The foreach still casts each element implicitly, so the behaviour matches the explicit casts it replaces. In Item<T> that also covers T being any Component subclass. I am keeping the non-generic FindObjectsOfType(typeof(...)) call here rather than switching overloads. Nothing else in this file has to change. The existing lobby and lookup tests should keep passing unchanged. A test should pin down that Row still finds a player by name and that Item<T> still returns null when nothing matches.